Video conversion and thumbnail capture fail when the site runs on a non-Windows host. The encoder and ffmpeg never start, and the generated .flv and .jpg paths are built with a Windows-only backslash, so output files end up in the wrong place or are not found. The encoder and ffmpeg should launch from their configured, mapped locations, including folders whose names contain spaces. Output files should land inside the playfile and imgfile folders on any host. Uploads and conversions are a core feature, so this breaks the site for anyone hosting it off Windows.

Three methods in this helper launch an external tool: the mencoder conversion to .flv and the two ffmpeg still-capture paths to .jpg. Each one maps the configured tool path with Server.MapPath and wraps the result in literal double quotes before assigning it to StartInfo.FileName. The comment says this keeps a mapped folder with spaces as one token. Each method also builds its output PhysicalPath by joining the mapped playfile or imgfile folder, a hard-coded "\\", and an 18-digit timestamp with the extension.

Both habits assume Windows. FileName is not a command line that gets split into tokens. It is the executable path, and the arguments travel separately in StartInfo.Arguments. On Windows the framework handles quoting when it builds the command line, which is probably why the extra quotes went unnoticed. On other runtimes the quote characters stay part of the path, and a file whose name begins and ends with a quote does not exist, so the process never starts. The backslash has a matching problem. On a Unix-style host it is an ordinary filename character, so the output becomes a single oddly named file next to the target folder instead of a file inside it.

For FileName, the fix is to assign the mapped path as it is. Spaces in the folder need no protection there, because nothing tokenizes FileName. I will rewrite the comment above the mencoder launch to say that. The mencoder method assigns FileName twice in a row with the same expression, and the second assignment overwrites the first, so only it decides the final value. If only the first one keeps them, the second still overwrites it. I considered turning UseShellExecute on or moving the quoting somewhere else, but neither helps. The real issue is that FileName is not a command line.

For the separator, the smallest change that keeps the layout is to use Path.DirectorySeparatorChar where the "\\" is now. That keeps the rest of each expression as it is, including the timestamp format and the extension. Path.Combine would also work, but with the separator the string shape stays the same as before. The comments describing the file names and the argument order stay accurate either way. Path lives in System.IO, so I still need to check that the file imports it. This hunk does not add the import.

This work is part of getting the pipeline running on a different host and toolchain, and other places need it too. The mencoder argument strings elsewhere are being changed in the same pass to move mv0 and cbp into mpv_flags and drop vb_strategy. The upload module's empty-body check is being loosened so a non-empty preloaded buffer does not end the request early when the worker reports no body. The Arguments strings built here keep their existing shape: source first, then -o and the output path, then the caller's options. The -ss, -vframes 1, and size arguments for ffmpeg do not change either.

A test should pin down that FileName equals the mapped tool path with no surrounding quote characters, including when the mapped folder contains a space. It should also check that the mencoder method's FileName ends up unquoted. For PhysicalPath, the test should confirm that the value starts with the mapped folder followed by the platform separator, and ends with an 18-digit timestamp and .flv or .jpg. Ideally it also shows that the process actually starts on a non-Windows host from a folder with spaces.